Across the device and object services in CdsObjectsHelper, many methods store a call's result in a local variable such as deviceRef, objectRef, module or newName and then return that variable on the next line. The variable adds nothing: it has no extra meaning, no debugging purpose and no further use. It only makes the methods longer and noisier to read. These methods should return the result of the call directly, with identical behaviour and signatures, so the service code is consistent and easier to scan.

In this device service, the overloads of Execute that build a device, from a device description or by looking up the newest description by type and id, optionally with a semantic version or with criteria, each assign the result of addNewObject.Execute or of the inner this.Execute call to a local deviceRef and return it immediately. The same assign-then-return pattern appears in the module-adding service, in the object-adding services with their no-op initializer overloads, in the typed object getter, in the instance-name helper and in the module description lookup. It is a style issue, not a bug. It probably builds up because analyzers flag it as an unnecessary assignment.

I return the call expression directly and keep everything else as it is. That covers the arguments passed, including ObjectGuids.DeviceObjectFactoryGuid and AddOptions.None, the surrounding comments, the Guard.IsNotNull check on criteria, and the earlier locals that feed the call, such as newestDeviceDescription, addArgs and candidateName. I keep those because they name an intermediate step. I considered collapsing them further into nested calls but decided against it: they make the lookup-then-create order readable, and the Guard check has to stay before the lookup anyway. In the typed getter the early null return and the objectRef conversion stay as well, because only the trailing temporary is redundant there.

Evaluation order and exception behaviour do not change, because each removed local was assigned once and returned at once, with nothing in between. No public signature changes, so callers need no updates. The existing tests should keep passing unchanged, and no new test is needed.